The connector scatters raw literals across many files: the download calling context ("Callback", "Schedule", "Dashboard", "Command"), the completion threshold 100, status names and setting field names. A typo or a changed value silently breaks behaviour. These values need to be defined once and shared.

In CallbackProcessor the constructor creates the DownloadService with the literal string "Callback". ProcessQueueItem decides whether a translation is finished by comparing GetPercentComplete against a bare 100. The same 100 appears in the status manager, the queue pipeline and the renderer. The same kind of context strings are passed to DownloadService from the scheduler, the dashboard page and the download command. Nothing ties these copies together. I'm moving them into the shared constants class: a CallingContext group for the contexts, and TranslationComplete for the threshold. I'm not switching to an enum because DownloadService still takes a string, so a string constant keeps the call sites and any logging unchanged.

Behaviour must not change. The constant values have to equal the old literals exactly, and the ratio formula in GetPercentComplete keeps its inner *100 as arithmetic rather than the threshold. A test should check that a fully completed status still sets completed to true and still reaches DownloadItem with the same context value.